In Tools > Detection Symbol, typing a size that is not a number, such as "ten" as the largest size, gets no complaint. OK closes the dialog anyway and keeps only part of the entered values. The user should be told about the bad format, and the dialog should stay open so the entry can be fixed.

Today the Symbol getter on the shape editor reads each control back into _symbol, and a Convert.ToInt32 on a size text sits inside a bare catch that returns _symbol. A bad entry in tMax therefore gives back a half-updated symbol with no sign of trouble. The OK handler only checks the object name before it sets DialogResult to OK, so the dialog closes. I am having the catch show ex.Message and return null. Then in the OK handler, after the name check, I read this.Symbol and return early if it is null, which keeps the dialog open. The fields written before the bad one still stay updated, and the doc comment needs to say so. The save path calls this.Symbol.WriteToFile. With null it throws, the surrounding catch swallows that, and nothing gets written. I note this in a comment there.

The test opens frmShapeEditor from the menu, checks chkMaxWidth, puts "ten" in tMax, and closes the message box when it appears. It then asserts that DialogResult is still None after btnOK and that the message contains "format", which is probably what the int parse error says. Cancel closes the dialog afterwards.